The log record-count read looks up its register address and width under a command ID that names a generic read operation rather than the date-log buffer. Other reads of the same log type use yet another ID. Both should resolve the same firmware-specific definition, so the count is read and decoded correctly.

Today this code calls GetRegisterAddress and GetRegisterNoOfBytes with CMD_READ_NBYTE_FROM_NAMED_ADDRESS, logType and FWVersion. It strips "0x" from the address and reads the register with ReadFlashRegisterMemory. The width (2, 3 or 4 bytes) chooses the decoding branch, and any status other than OK comes back unchanged with recordNo left at 0. The command ID names an operation, not the register group the log-buffer definitions belong to. A sibling read path for the same log type keys on READ_FLASH_REGISTER_N_BYTES instead, so the two paths can probably resolve different definitions.

I'll key both lookups on CMD_CSR_DATE_LOG_BUFFER and leave the lookup helpers unchanged. The same cleanup moves the PSREEPROMBegin lookups to CMD_CSR_PATIENT_SETTINGS_REGISTERS. Some files also need a static import of Transmitter, probably for CommandTimeout. A test should check that, for a given log type and firmware version, both paths resolve the same address and width and decode through the matching branch.